The settings-saving methods (section table, VAT table, header lines, footer lines, cashiers, exchanges, other payments and the general/special-barcode settings) report success even when the settings file cannot be written. `Utils.SerializeToXml` catches its own errors and returns a status, but every caller throws that status away. So a failed write still returns 0, and the caller thinks the change was saved when nothing reached disk. Each of these methods should return a failure code whenever the file write fails, so callers and users learn that their settings were not saved.

Each setter in this class follows the same shape. It validates its input into a local `errorCode` (or `retVal`). Only when that is still 0 does it update the in-memory object (`sectTable`, `vatTable` or `otherSettings`) and call `Utils.SerializeToXml` with the matching path: `PATH_SEC`, `PATH_VAT` or `PATH_OTH`. The serializer's return value is discarded in every case, so the method returns whatever validation produced. The comment on the method that formats the special barcode fields says this outright: it returns -1 only when assigning or formatting throws, and a failed file write still returns 0.

The cause is not that failures are invisible. The serializer catches its own exceptions and signals failure through its return value, which nobody reads. The surrounding `try { ... } catch { retVal = -1; }` in the special-barcode method never fires for a write failure, because nothing is thrown out of `SerializeToXml`. Wrapping more try/catch around the other callers would not help for the same reason.

The smallest fix that uses what the code already offers is to assign the serializer's result to the status variable each method returns. That means `errorCode = Utils.SerializeToXml(...)` in the table and line/list setters, and `retVal = ...` in the special-barcode method. I prefer this to making `SerializeToXml` throw. Throwing would change a shared helper's contract for every other caller, and it would push exception handling into methods that currently return codes. Keeping the return-code convention leaves the public surface unchanged. The assignment sits inside the `errorCode == 0` branch, so a validation failure still returns its own code and is never overwritten.

This only works if `SerializeToXml` returns 0 on success. Otherwise every successful save would start reporting failure. I need to confirm that in `Utils`, along with the value it returns on failure. I expect -1, and the updated comment on the special-barcode method will state -1, so that comment has to match what the helper really returns. If the helper uses different nonzero codes, callers that compare against specific values may need a look too. I also need to check the callers of these setters, and probably the UI layer, to see how they react to a nonzero return now that they can get one for a save that previously "succeeded". The in-memory object is modified before the write, so after a failed save it no longer matches the file.

The other `PATH_OTH` writers all serialize the same `otherSettings` object: header lines, footer lines, cashiers, exchanges, other payments and the special-barcode method. They all need the same treatment, or one path keeps hiding failures. The comment on the special-barcode method must also be rewritten so it no longer claims a failed write returns 0.

A test should point a settings path at a location that cannot be written, for example a read-only file or a missing directory. It should then assert that each setter returns a nonzero code. A second test should confirm that a valid call with a writable path still returns 0. A third should confirm that invalid input still returns the validation error code and does not attempt the write.